Pressing Home in the multi-line text editing control does needless work: a pass over the whole text builds a modified copy that is then thrown away. On long text this wastes time. Home should still move the caret exactly as it does today.

Today SendHomeLine collapses the selection to SelectionStart. It then walks all of this.Text and builds a local copy with a space inserted after each line feed that is followed by a non-space, by rebuilding the string with Substring each time. That copy is never used, because text is reassigned straight away to ChangeText(this.Text.Substring(0, SelectionStart)). The only effect of the loop that survives is lastC, which ends up as the last character of this.Text, or (char)0 when the text is empty and the loop never runs. So the loop costs a full scan plus a string rebuild per qualifying line feed, and gives nothing back.

I will delete the loop and set lastC directly to the last character of this.Text, with (char)0 for empty text. That keeps whatever later code reads lastC unchanged. I will declare text at the ChangeText assignment. The leftward walk over the reversed prefix stays as it is. A test should pin down the caret position after Home on empty text, on text ending in a line feed, and on lines before which a space sits.